The ExtListView CustomColor setting has grown a pile of values such as Both, Alternate, Gray and LightBabyBlue, and list views across the app use them inconsistently. Every list view should instead choose only whether it custom-colors foreground, background, or both, so behavior stays predictable.

Today the time-and-sales list view sets CustomColor to Both. Other forms use TabPage, Gray, Light, Alternate, Integer, White and more. These names mix what gets colored with which palette is used, and that is probably why behavior differs from one panel to the next. I am reducing the enum to three cases: Fore, Back and BackAndFore. Time and sales needs both back and fore coloring, so Both becomes BackAndFore. I prefer that name to keeping Both because it reads unambiguously next to the other two.

Every designer file and code-behind that sets CustomColor has to move to one of the three values. Most become Fore. The news list, which used BackgroundOnlyStriping, becomes Back. AvgPositionListView sets _CustomColor in both constructors, so both need updating. The enum definition and the rendering code in ExtListView still need a look to make sure each old value maps correctly. A test should pin down that BackAndFore applies both colors and that Fore leaves the background alone.